Two things go wrong in the transaction entry forms. First, choosing "新增账户" from an account dropdown should open the account-creation dialog, but it opens a different form, so users cannot add an account from there. Second, when matching a picked attachment against stored attachment paths, only backslash-separated paths are recognised. Paths stored with forward slashes never match, so existing attachments are not found. Both should work across every form that has these controls.

At present, when jm_cbox_fashengaccount.Text equals "新增账户", the handler opens a FrmAccount dialog, calls AccoutFill, and returns. The account-creation flow is FrmCashAdd opened in "AccountADD" mode with two empty strings, so I will open that instead. I keep the ShowDialog, the AccoutFill refill and the early return exactly as they are, so the user still picks again and the later checks run on the new pick. The same swap is needed in the other forms that handle "新增账户", and those call AccountFill or reset SelectedIndex first.

For attachments, each stored entry in yz is split on '\\' and the last segment is compared with bb.Substring(14) + jieguo. If a path uses '/' separators, the last segment is the whole path and the comparison always fails. Normalising the stored strings would mean touching whatever writes them, which still needs a look. Splitting on both '\\' and '/' is the smallest fix and gives the same result for paths that contain only backslashes. There are four such loops here, and the sibling forms have matching loops (one uses Substring(6)) that need the same edit.

Edge cases: a mixed-separator path now yields the true file name. A file name that itself contains '/' cannot occur on Windows, so the split is safe to widen. Tests should cover a forward-slash stored path that now matches, a backslash path that still matches, and that "新增账户" opens the account-add form and then refreshes the list.